When a CBS reference rate is registered with a start date and no end date, it should apply to every operation from that start date onward. Today nothing checks that an open-ended rate is actually picked up when the IBS/CBS tax is calculated. A silent miss there would produce a zero or missing CBS on invoices from 2026, so this case needs a regression check.

TributacaoIbsCbs.CalculaTributacao chooses a reference rate from TribAliquotaReferencia by tax type and validity period. The risky case is a row whose end of validity is null. The factory CreateTribAliquotaReferencia takes only an id, the tax type, the rate and a start date, so that is how most rows will be created. A lookup that compares the end date directly instead of treating null as "still in force" would drop exactly these rows. The code makes no other change, so I assume the lookup already handles it. What I want is a test that pins the behaviour down, not a fix. I still need to re-read the filter to confirm that this test exercises a real branch.

The test sets up the minimum chain the calculation needs. It uses situation "000" and a classification "000001" of type "Padrão". The tribute rule has idOperacao 5, points at that classification, and is in force from 2026-01-01. The CBS reference rate is 0.9 from 2026-01-01 with no end date. I calculate for 2026-03-10 on a base of 1000 with operation 5 and UF "SP". The test asserts that cbsAliq is 0.9 and cbsValor is 9, which also pins that the rate is applied as a percentage. The situation is saved first so its generated id can be used for the classification. Everything runs inside BancoTeste, so the data stays isolated.